Many entity classes, including this flow-strip class, each repeat the same identity, transform and scan properties: identifier, scannable flag, position, rotation, scale, scan description, heat colour and tags. The copies can drift apart, as the scan description already has. The class should only declare what is unique to it and get the common members from one shared definition.

Today this class declares EntityIdentifier, IsScannable, Position, Rotation, Scale, ScanDescription, ScanHeatColor and Tags alongside its own Direction, Material, Nodes and TextureSegmentLength. The same block is copied into CrateInteractive, Dummy and the other interactives, and into a gameplay class that has health and reaction time. Some copies also carry Layers, QuestName or ObjectiveName. The copies already differ: ScanDescription is object in some classes and string in others. I take the shared block out of this class and rely on a common base to supply it. That is probably Interactive or something above it, and I still need to check that it really declares these members.

The base has to choose one type for ScanDescription, so I need to check the callers that assign a string or an object. Tags must still start as a new EntityTags so it is never null. Property names must stay the same so serialized data still binds to them. A test should round-trip a flow strip and check that the transform, scan fields and tags survive, and that Tags is not null on a new instance.